The value-indexed cell store can set a value for a region, but it cannot answer the reverse question: within a given set of ranges, which cells currently hold a particular value? Callers need that lookup, confined to the ranges they pass, so they can act on just those cells.

The class keeps a Model that maps integer indexes to CalcOperand regions, and values is a SheetContext<T> table that the indexes point into. Today a value is stored by adding it to values and assigning the region to the returned index through Model.ad. Nothing walks the other way. I plan to add a method that takes ranges and a value. It first folds the ranges into one CalcOperand with o. Then it goes through Model.ay(), and for each entry whose key is non-negative and whose looked-up value equals the target under EqualityComparer<T>.Default, it unions that entry's region in with n. Finally it intersects the result with the requested ranges through p and returns the pieces from ac(). Negative keys are skipped because they probably mark empty or unset cells, and those should never match a value.

I compare through the value table rather than by index, because two indexes may hold equal values. Using the default comparer also handles null for reference types. One open question is whether p intersects or subtracts; I need to confirm it intersects. A test should set two different regions to equal values, query with ranges that only partly overlap them, and check that only the overlapping parts come back. A second test should check that an empty result comes back when no cell holds the value.